Every test class that runs the game (shop, cards, log console, editor tools and others) carries its own copy of the same setup and teardown. Each creates a temporary data folder and server, clears PlayFab and player state, detaches the City's Firebase ping listener, and walks a new player through the licence popup to the City. When one of these steps changes, every copy has to be edited by hand, and the copies can drift apart. The goal is a single shared setup that all these test classes use, with no change to their behaviour.

Right now ShopTests implements IDisposable itself. Its constructor points Runtime.DataDir at a fresh temp folder, resets the runtime, opens GameServer in a server subfolder, clears the PlayFab command and the player's default data, and builds an Engine.Player. Dispose detaches the LoadingEffect's OnDeviceChanged handler from the Ping/DeviceId database node, reverses the rest of the setup, and deletes the folder. OpenShop then starts the player, waits, agrees to the EULA and asserts that the active scene is City. The cards, log and editor-tools tests repeat this almost word for word, down to the comment about the ping listener outliving the test.

I'm pulling all of it into an abstract GameTest base class. Its constructor does the setup, a virtual Dispose does the teardown, a StopPing helper holds the listener removal, and a protected virtual ReachCity holds the walk to the City. An xUnit fixture would be the other route, but these classes need a fresh folder and server per test, not per class, so a base constructor fits better. Making ReachCity and Dispose virtual leaves room for a suite that needs to vary them. The folder name is built from GetType().Name, so each class keeps a recognisable temp directory. Dispose should check that the folder exists before deleting it, so teardown doesn't throw if the folder is already gone. LogTests keeps its own constructor only for LogManager.Instance.Clear(), which runs after the base setup.

ShopTests keeps [Collection("Server")] because the server and Firebase state are shared across the process. With the setup moved out, its unused usings can go. The existing facts are the test: they should pass unchanged, including the City assertion inside ReachCity.